On the level-select screen every level button ends up blank. The level sprites, the lock icon and the gold display are all turned off, and only the tint remains. Buttons should show their level art, lock state and gold cost. The unlock-progress icons should also light up correctly for each level.

After both branches of the colour-setting method have picked which sprites to show, the method finishes by setting all three showLevel sprites, closeShow and goldShow to disabled. Whatever the branches just chose is wiped out, and only the _ShowColor value remains visible. That trailing block is the bug, so I will delete it and let the branch decisions stand. Rewriting the branches is not needed. I still need to check that neither branch relies on those sprites starting out disabled. If one does, those sprites should be switched off explicitly inside that branch.

SetShowUnLocokCount loops over unLocokCount.Length but indexes unLocokLevel. If unLocokLevel is shorter, that goes out of range. Bounding the loop by unLocokLevel.Length fixes it. The new level menu calls SetShowColor and SetShowUnLocokCount for every button, so a test should confirm that buttons up to the last unlocked level show their sprites. It should also check that exactly unlockLevel icons are lit, and that mismatched array lengths do not throw.